The static language-name-to-index dictionary in level36kodgame is named `eh`. That name says nothing about what the field holds. The same lookup appears under different cryptic names in many level scripts. I want one readable name used everywhere so the localisation code is easier to follow and compare across levels.

Right now level36kodgame keeps a static `Dictionary<string, int>` called `eh`. The summary comment already describes it as a language-name-to-index map, built once and shared by every instance. In the retry-label code it is created lazily when null. That builds five entries, from "ingilizce" at 0 through "rusca" at 4. The lookup then calls `TryGetValue` with the stored language string, and unknown keys fall through. The behaviour is fine. The problem is the name. The sibling scripts use `he`, `hx`, `cm`, `ce` and similar names for the same table, so each one reads as a one-off.

I'm renaming the field to `dilsirasi`, meaning language order, and I'm using that same name in the other level scripts. I'm not pulling the table into a shared helper. That would be a larger structural change, and a rename keeps behaviour identical: same lazy init, same keys, same indices. Inside this file the field has three uses, the null check, the assignment and the lookup, and all three have to change together. A test only needs to confirm that each language key still selects the same localised retry text and that an unknown key leaves the default.